Two chart UI tests can pass or fail depending on timing. After a second share is compared through "AddGraphCommand", the first test accepts the chart once the compared series shows up, even if the daily history has not come back yet. The sessions test switches interval and period before the chart has its share loaded. Both tests should wait for the real loaded state so they are stable and check what users actually see.

In the compare test, the wait after "AddGraphCommand" only checks that FormulaDataArray on the main area holds an entry named after Share2, or one containing its item name. Adding a compared item probably makes the chart ask again for the history of all its items. The compared series can show up before the daily bars return, so the next steps, such as the colour edit of the moving average's pen, may run against a half-loaded chart. I am adding a second condition to the same Pump: the chart's DataProvider must have more than 100 bars. That ties the wait to the reloaded history. The threshold only means "the daily history is there", not an exact count. A separate Pump would also work, but one combined condition makes sure both hold at the same moment.

In the sessions test, the test sends "Minute5IntervalCommand" and "Days5PeriodCommandClick" right after OpenChart. The view works from the share's exchange, its trading sessions and days off, so if the symbol is not set yet, those commands can build the view from the wrong calendar. I am moving the lookup of the ChartWinControl ahead of the commands and pumping until plot.Symbol equals Share. The later checks against BursaTradePeriod.StartTradeTime(Share) keep their meaning. Nothing else needs to change.